Several window-handling spots compare against bare numbers instead of named values. One is the hit-test value 2 passed when a borderless window is dragged. Another is the 0 that the user's own state is compared with. Readers have to rely on comments to know what these numbers mean. Replace them with the existing names so the intent is readable and consistent across forms.

The drag handler calls ReleaseCapture and then SendMessage with WM_NLBUTTONDOWN and a literal 2. The comment explains that 2 means the caption hit-test. The state check casts UserInfo.MyStateInfo to int and compares it with 0. Both work, but the meaning sits only in comments, or nowhere. The same literal 2 also turns up in the chat and post-write forms, and the file-show form compares a cast WindowState with 0. So I want one consistent fix across the forms rather than a local tweak.

I use HT_CAPTION for the hit-test. That assumes a constant by that name is available to this form, which I still need to check. For the state check I compare the enum directly against USER_STATE.LOGIN, which requires LOGIN to be the value 0. I keep the int cast in the inequality with int.Parse(userInfo.State), because that comparison really is against a parsed string. Behaviour should not change, so a test only needs to show that dragging still moves the window and the state update still fires only from the LOGIN state.